The CME search screen's tool bar has no icons. Its navigation bar and its Pesquisar, Ajuda, MultiSeleção, Informação and Sair buttons appear without the menu images that the other screens display. They should show the same shared images as the rest of the application, so the screen looks consistent.

Right now frm_PesqCME never assigns an ImageList to Nav_Bar and never sets an Image on its tool bar buttons, so they render blank. Other forms I am touching in the same pass (frm_NFe_Gerenciamento, frm_Compras_Sugestao, frm_PesqMateriais_Gravar_Itens and others) take their images from frm_Principal.img_Menus by fixed index. This screen should follow that pattern rather than embed its own resources, which would drift from the shared set. I will use the same indexes those forms use: 3 Pesquisar, 7 Ajuda, 8 Informação, 9 Sair, 11 MultiSeleção.

The assignments go inside a Try that reports through Trata_Erros with the method name, like the rest of the file. A missing index or an unloaded frm_Principal then logs an error instead of crashing the form. The routine still has to be called. Probably the form's Load or Shown handler is the place, and I need to check where the other forms call theirs. A manual check should confirm that each button shows the expected icon and that the form still opens normally.